The media service has two problems. The CD insert/remove WMI watcher it creates is never disposed when the service shuts down. The scan-scheduling check also reads the Devices collection from a thread other than the dispatcher that updates it, so it can race with changes to the list. Both need fixing so shutdown is clean and device reads are consistent.

Right now the ManagementEventWatcher for Win32_LogicalDisk events with DriveType 5 is created as a local. Only a DisposableAction, which wires up EventArrived and probably starts and stops the watcher, goes onto DisposeStack. The watcher object itself is never disposed. DisposeStack.Push appears to return what it is given, so I can wrap the constructor call in it and keep the same local. That registers disposal without restructuring the code. Because it is pushed first, it is probably disposed after the action that stops it, which is the order I want, assuming the stack unwinds last-in-first-out. That is worth confirming.

In the early-return path, where no scan is scheduled and no scan is forced, the code runs Devices.Any to look for removable media with no media present. It runs that from whatever thread calls it. Devices is mutated on the Dispatcher, so I move just that query into Dispatcher.Invoke and leave a comment explaining why. Invoke blocks, so I should check that this method is never called while the dispatcher is waiting on it, or it could deadlock. A test should check that disposing the service also disposes the watcher, and that the early return still happens when every removable device has media present.